Two restart tests pick the next full wall-clock minute as the scheduled restart time. When they start within the last few seconds of a minute, they move the restart a further minute out. That puts it more than a minute away, outside its final-minute window, so the countdown and last-minute behaviour they check may not happen and they fail depending on the clock. Both tests should pass reliably whenever they run.

Both ScheduledRestart_WarnsCountsDownRefusesNewPlayers_ThenSavesAndQuits and RestartCancelledInTheLastMinute_StopsTheCountdown_AndNothingHappensOnADedicatedlessHost build `at` from the start of the next UTC minute. If it is less than 4 seconds away, they add another minute. That fallback breaks what the tests need. The restart then lands between about 60 and 64 seconds ahead, so the schedule is not yet in its last minute when the test starts. Anything that fires only inside that minute, like the countdown or the cancellation the second test checks, probably does not run. Moving further out cannot fix this. The time has to be at least 4 seconds away, which is enough room for the test's steps, and also within a minute.

I'll wait instead of skipping ahead. If the current second is 56 or later, I sleep until roughly one second into the next minute, that is (61 − second) × 1000 ms. Then I read the clock again and take the following full minute. That is about 59 seconds out, and if no sleep was needed it is more than 4 and at most 60 seconds out. Building the time with Date.AddHours(Hour).AddMinutes(Minute + 1) still carries over hour and day boundaries correctly. The sleep adds at most five seconds to a run, which is acceptable. Because both tests need the same logic, I'll put it in one shared helper with a comment explaining the window. Everything else in the two tests stays as it is.